The hardening type selector control needs readable, localized names for each kind of surface hardening: surface hardening, cementation, nitrocementation and nitration. Without them, the dropdown cannot show proper text for the values users pick from, so they cannot tell the options apart.

HardeningTypeSelectControl passes `val => val.GetDescription()` to its EnumSelectControl base for TypeOfSurfaceHardening. It now refers to that enum without the Mechanism qualifier, so the enum is probably moving into the SelroLia.Gears.Plugin namespace. This file already keeps `GetDescription` extension methods for other enums, such as IsoPitsPermissible, each built as a switch that returns a resource string. I'll add one more overload for TypeOfSurfaceHardening in the same style, instead of using attributes or reflection, so it matches its neighbours and stays localizable through Resources.

The four members Harding, Cementation, NitroCementation and Nitration map to the IDS_SurfaceHardeningType* resource strings. Those strings still need to exist in the resources file. Like the others, the default branch throws ArgumentException for an undefined value. A test should check that every defined member returns its matching resource text, and that a cast-out-of-range value throws.